The string-encryption method in this service has an extra, purposeless block of braces inside its Aes setup, which pushes the real work one level deeper than it needs to be. I want that nesting flattened so the method is easier to read, with identical output.

Right now the method opens a using for Aes.Create(), then immediately opens a bare brace block with no statement attached. Inside it, the method sets Key from _key, sets Mode to ECB and Padding to PKCS7, creates the encryptor, UTF-8 encodes strToEncrypt, runs TransformFinalBlock and returns the Base64 string. The bare block declares nothing that needs its own scope and has no effect on disposal or control flow, so it is just noise. I'll drop those braces and dedent the contents so the configuration and the encryptor's using sit directly inside the Aes using.

I could also switch to C# 8 using declarations to flatten further, but I'm not certain of the project's language version, and keeping the classic using statements keeps this a pure brace removal. The return still happens inside both usings, so both objects are disposed exactly as before. Nothing else should need to change. A test should pin down that a fixed input under a fixed key produces the same Base64 output after the change, and that any existing decrypt path in this service, if there is one, still round-trips it.